The content reader that loads sprite and tilemap rectangles stores the four integers it reads in variables named r1 to r4. These names don't say which value is which. The values should have clear names so the code is easier to read and check against how the data is written.

In both loops, the one that fills dbData.Sprites and the one that fills dbData.Tilemaps, the reader takes a name string and then four Int32 values. Those values go straight into new Rectangle(r1, r2, r3, r4). Rectangle's constructor probably takes x, y, width and height in that order, so r1 through r4 are really those four fields. The generic names hide that, and they make a field-order mistake against the writer hard to spot. I'm renaming them to x, y, width and height in both loops so each one reads as the rectangle field it feeds.

I'm keeping the two loops separate and not pulling out a shared helper that reads a named rectangle. That would be a bigger restructuring, and this is only meant as a rename. Nothing changes in behaviour: the read order, the types, the dictionary keys and the constructor calls all stay the same, so no other file needs to change. An existing round-trip test of this content, if there is one, should still pass with the same rectangle values for each sprite and tilemap name.